The half closed cap option never becomes available, even when CH0 is checked and C00 has exactly the face block width and half its height, which is the case where the double cap is offered. Users cannot select it in that valid configuration. It should be enabled whenever the double cap conditions hold and CH0 is checked.

Right now the if branch enables rbDoubleCap when C00Width equals GlobalVar.FaceBlockWidth and C00Height equals half of GlobalVar.FaceBlockHeight. The else branch handles every other C00 size, and that is the only place rbHalfClosedCap gets set, to CH0Checked && rbDoubleCap.Enabled. In that branch the double cap was not just enabled, so the result is probably always false, unless a stale Enabled value from earlier carries over. When C00 does match, rbHalfClosedCap is never touched at all. The condition is correct, but it is evaluated in the wrong place.

I'll move that one assignment after the if/else so it runs in both cases and sees the value rbDoubleCap was just given. I'll also update the comment to say that the half closed cap stacks like the double cap and needs both. The exact-equality size comparison stays as it is. Tests should check three cases. A matching C00 with CH0 checked enables both the double cap and the half closed cap. A matching C00 with CH0 unchecked leaves the half closed cap disabled. Any other C00 size leaves the half closed cap disabled.